On Mono, the grouped effect list drops down too short: some groups are cut off, so some effects cannot be clicked. Pressing Return while the list is open also fires the dialog's OK button when it should only pick the highlighted effect and close the list, as it does on Windows. Both need fixing so effect selection works on Mono.

GroupedComboBox is owner-drawn with variable heights. OnMeasureItem gives each item Font.Height + 4 and doubles that for the first item of a group, to leave room for the group header. Mono seems to ignore those per-item heights when it sizes an open list that needs no scroll bar, and uses only ItemHeight, which stays at one row. The popup then comes out shorter than the items, and the last groups can't be reached. I'll move the height rule into a HeightOf(index) helper that OnMeasureItem calls. After the data source is bound, I'll set ItemHeight to the ceiling of the average of HeightOf over all items. Count times that value is then at least the true total, so the list fits. I only do this when items.Count > 0, because averaging an empty range throws.

For Return, Mono probably lets the form's AcceptButton handle the key before the combo does. I'll override IsInputKey to return true for Keys.Return only while DroppedDown, and leave every other key to the base. The test should open the list with IntegralHeight off and check that the list's client height is at least the sum of GetItemHeight over all items. It should then send a Return keydown and check that the list closes and OK was never clicked.